The grid-snapping code in the input namespace that computes an edge segment's midpoint no longer compiles. It relies on conversions between PointD, Point and location types that are no longer available. The midpoint snapping behaviour should stay the same, but the code should build again.

The current code averages the start and end locations into a PointD and casts it straight to Point to get the center. It then subtracts location.Location, which is probably an IPoint, directly from a PointD. Both steps depend on conversion operators, either an explicit PointD-to-Point cast or an implicit IPoint-to-PointD conversion, that the point types apparently no longer provide. I keep the logic and make the conversions explicit. For the center I build a new Point from the X and Y of the averaged PointD. For the delta I pass location.Location through PointExtensions.ToPointD, the same helper already used on center, so both operands are PointD.

The midpoint expression is still computed several times. I leave that as it is, because it matches the surrounding style and does not change the result. The OwnedLocation construction still casts to IPoint. That cast may need its own check in case it also relied on a removed operator. I should also look at the other callers of these point conversions elsewhere in the project.

A test should confirm that snapDelta still matches what the earlier code produced. That includes the case where SnapToGrid returns false and the method returns null.